The method that builds a GeoSoilEntity from a user soil row is hard to follow because its locals have meaningless names. The entity being filled is called `val`, and the three culture-specific query results are `val2`, `val3` and `val4`. Anyone reading the field mapping or the culture branching has to work out what each name refers to. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same, including the existing quirks the comments describe, because other code relies on this mapping.

The method picks a table by `cultureDBName`. It uses `UserSoil` for the default branch, `UserSoil033` for FR_033, and `UserSoil044` for RU_007, US_001 and GB_044. It filters by `userSoilID`, and if `Count()` is above zero it takes `First()` into `userSoil`. It returns null when nothing matched. Otherwise it creates a `GeoSoilEntity` and copies dozens of columns into it. It derives `G_Mi` from `G_FiU`, resolves `G_CompSoil` and `G_MoistureType` through `NormRowStore`, branches on `G_IsCohesive`, and builds the colour from byte-cast channels. The entity is held in `val` and the query results in `val2`, `val3` and `val4`. The numbering suggests an order that means nothing, so a reader has to track which `val` is which.

Nothing is broken functionally. The problem is readability only, so the change should be a pure rename. I'll call the entity `geoSoilEntity` because it matches the type and says what is being returned. Each query result becomes `rows`. The three declarations sit in separate `if`/`else if` blocks, so they are in sibling scopes and C# allows the same name in each. One shared name also makes the parallel structure of the branches obvious. I considered names tied to each table, such as `rows033`, but they add noise. The declared type already carries that information.

I'm deliberately not fixing the things the comments point out. These are the double query from `Count()` followed by `First()`, the `.Value` reads that throw on NULL, the byte wrap on colour channels, and the unguarded `moistureType.MoistureType1` when the lookup returns null. Mixing behaviour changes into a rename would make review harder, and callers may depend on the current exceptions. The existing comments still describe the code accurately after the rename, so they stay as written.

The edge cases are about the rename itself. I need to catch every use of `val`, including the one nested inside an expression: `NormCommonCalc.GetMiFrictionCoef(1.0, val.G_FiU)` must become `geoSoilEntity.G_FiU`. The same goes for the `if (val.G_IsCohesive)` condition and the `G_Consolid == string.Empty` check. A missed occurrence would fail to compile, since `val` will no longer exist, so the compiler acts as a net there. I also have to make sure `rows` doesn't clash with any name in an enclosing scope. The locals I can see in this method are `userSoil`, `stateID`, `soilState`, `moistureID`, `moistureType` and `calcMethod`, so there is no conflict. I still need to check whether the method has anything earlier that could collide.

All the locals are private to the method, so no other file is affected. No signatures, public members or serialization names change. The rest of the method, including the `SoilState` parsing and the `calcMethod` null normalisation, keeps its existing names.

A test should pin the mapping before and after the rename. Start with a fully populated row for each culture branch and assert every `G_` field, including `G_Mi` computed from the shear angle and `G_Cu` equal to `G_C`. Add a cohesive row and a non-cohesive row to check `G_Consolid` and `G_MoistureType`. Add an unknown ID to confirm null is returned. The same test should pass unchanged on both versions, which shows the rename altered nothing.